The administrative letters inbox (کارتابل اداری) cannot be opened from the menu. Its Load fails on the empty date filters, and after that failure later dialogs will not open either. It should open as an MDI child of the main window and list the current user's letters.

Today the inbox test only checks that the catalogue returns a handler for کارتابل_اداری, then builds frmKartabl_LetterGrid by hand and calls GridBind. It does that because the form's Load fails when opened normally. The date filter boxes return base.Text with the mask prompts still in it, such as '    /  /  ', and Load tries to read that as a Persian date. The accounting screens test even tolerates load errors, as long as their stack traces point into frmKartabl_LetterGrid.

I would rather fix the date control than special-case the inbox. The Text getter should read without the trailing prompts, so base.Text becomes base.Text.TrimEnd(). That way every form reading an untouched date box benefits. I still need to check how the inbox's Load treats the trimmed empty value, and whether other filter reads need a change too.

Once that holds, the screens test can assert that loadErrors is empty. The inbox test should set _dcidUser to 8 and _dcidRole to 1. It should then open the inbox through ClsEvents with a shown MelteZo.Main as parent. It should assert that the last MDI child is frmKartabl_LetterGrid and that the logged query still filters on the receiver and domain condition.